The article model's insert method builds its SQLite database object twice in a row and throws the first one away. It should create only one database object per insert, so no unused instance is made and the code is easier to follow.

In insert(), db is declared and set to a new Db.sqlite(), and the very next statement sets it to another new Db.sqlite(). The first instance is never used before it is replaced. If the constructor opens a connection or file handle, which is likely, that first one is left for the garbage collector instead of being closed. Either way it is wasted work. The fix is to drop the second assignment and keep the initialised declaration. Dropping the declaration's initialiser instead would change more for no gain. The REPLACE ... WHERE NOT EXISTS query, its escaping and the db.insert(sql) call that returns lastid all stay as they are.

Other models probably repeat this double construction, and I still need to check them. A test should confirm that inserting an article still returns a valid last id and that a duplicate name for the same job_id is still skipped. If construction can be counted, it should also confirm that only one Db.sqlite is created per call.